The EasySDK component treats every platform as Android. In the editor or on iOS it still starts Umeng, Baidu and the share and ad SDKs, and its pause and resume reporting keeps its own alternating flag instead of Unity's pause argument. Umeng can therefore get a pause when the app is really coming back. Umeng sessions should follow the real background and foreground state, and the Android calls should run only when the app is on Android.

Right now `OnApplicationPause` takes no argument. It flips a private `isPause` field that starts as true, so Unity's first call, which comes at startup and means "not paused", is reported to Umeng as `onPause`, and every call after that is off by one. I'll declare the method with Unity's `bool isPause` parameter and drop the field. Unity passes false once at startup, so Umeng gets an extra `onResume` at launch. The pause test therefore needs a leading "resume" step and has to expect an `onResume` before the `onPause`/`onResume`/`onKillProcess` sequence. The other fix is to guard `Start`, the Baidu init in the singleton setup, the pause and quit handlers, and the share, feedback and SSW exit entry points with a check for `RuntimePlatform.Android`. I'm guarding the entry points on EasySDK rather than each controller because those are the places Unity and the game call into.

While I'm in the controllers, the share, feedback and score calls should dispose their JNI objects with `using`. The scene tests should pin down that with the platform set to WindowsEditor, a load, resume, title click and quit make no Android calls at all. They restore Android in a finally block so later tests are not affected. I also suspect the share-flow test needs one more tile click before the share fires; I'll add it and check that the openShare timing still holds.